Walking the player onto a raft tile that holds the workbench or the armory does nothing today. Stepping into either station's zone should open its overlay screen, so players can reach crafting and weapon upgrades just by moving, and other objects entering the zone should not open it.

Tile already owns per-tile setup such as its id and SetupForPurchasing, but it has no handler a station's trigger zone can call when something enters. The scene builder is gaining a step that builds the work tiles, and the workbench and armory overlays exist as ScreenOverlayWorkbench and ScreenOverlayArmory, each with a ShowScreen entry point. What is missing is the link between a zone-enter event and those screens. I am adding two public methods on Tile that take the entering GameObject, check it against GlobalDefines.TAG_PLAYER with CompareTag, and call ShowScreen on the matching overlay's Instance. I am keeping them as two methods rather than one method with a parameter, so each zone can be wired straight to its own handler the way the overlays' buttons are wired to their handlers.

The tag check matters because helpers, zombies or hooked debris may also cross the trigger, and only the player should open a screen. The handlers rely on each overlay's Instance already existing. I still need to check that Instance is set when the scene is built and that the zones in the work tile setup actually call these methods. A test should show that a player-tagged object entering opens the right overlay, that an untagged object does not, and that re-entering does not cause errors.